The test suite is full of job codes: S4, D1, B4 and so on. They appear in class summaries, test names and even test data. These labels come from a numbering scheme that nobody working on the tests can look up, so a reader can't tell what "S15" or "D3" means. One assertion in the relay theory even depends on the code string, which makes its meaning opaque. Please remove these codes so that each test, comment and data row describes its behaviour in plain words and stands on its own. What each test checks should not change.

The relay theory in this file takes a first parameter, `job`, holding codes like "S4", "S9" or "S16". The only place the test body uses it is the final assertion, `Assert.Equal(job == "S15", answer["proxy"] != null)`. That line says the relayed request carries a proxy only for the S15 row. To understand it, a reader has to know that S15 is the Rdp/refresh row. The class summary also opens with "Jobs S2-S16", which points at the same opaque numbering.

The codes are the real problem. They name nothing in the code itself, so they add nothing the other columns don't already say. I'll drop the `job` column from every InlineData row and from the method signature, leaving method, url, serverPath and relayed. The proxy assertion then needs a condition based on the request itself. The row that expects a proxy is the one whose url is "Rdp/refresh", so `url.StartsWith("Rdp/")` states the rule directly: RDP relays go through the proxy and the others don't.

I could match the exact string "Rdp/refresh" instead. But the prefix reads as the intended rule, not as a special case for one row. Among the current rows, only the Rdp one starts with "Rdp/", so the expectations per row stay exactly as before. Each row still asserts a proxy where it did and no proxy where it didn't.

The same clean-up has to run across the other test files. The discovery tests use names like D1PingSweep… and D4WmiAndSsh…, and those prefixes should go. Summaries that mention "Jobs D1-D11" and "Jobs B1-B6" should drop the codes. The OS deployment summary lists S17-S19 and B3, and should name what those tests cover instead: relays, image upload, PXE build. The fixture comment refers to B4 and B5 for the in-progress command 77 and the unsent discoveryinfo row, and should just describe those states. Other files that change alongside these probably need the same treatment, so I'll search the project for any leftover code references.

No new test is needed. What matters is that the relay theory keeps the same rows and assertions, minus the label. After the change I'll run it and confirm that exactly the Rdp/refresh case sees `answer["proxy"]` non-null. Renaming the discovery methods changes the names test runners report, so any filters that select by those names may need updating.